When the payment terminal watchdog fires while the terminal is still logging in, the transaction does not end cleanly. There is no event for it to signal yet, and the payment request is sent anyway. The attempt should end at that point, with no sale sent to the terminal.

Today the transaction method waits out the spacing since the last operation and then calls RetryLogin. Only after that does it create the AutoResetEvent `wh`, send SendParams for the operation, and block on `wh.WaitOne()` with no timeout. A watchdog that fires during the login therefore has no fresh handle to set. It probably hits a null or stale `wh` from an earlier attempt. Then the new handle is created unsignalled, the request goes out, and the method can hang or charge after the attempt was already abandoned.

I'll create `wh` at the start of the try block, before the login, so the watchdog always has the current handle. Before sending, I'll check `_exceptionDuringTransaction` and skip `terminal.Send` if the watchdog has already recorded a failure. `WaitOne` then returns at once because the event is already set. The watchdog's writes to `_exceptionDuringTransaction` and `wh` still need a look. I need to confirm it sets both, and that the field is cleared at the start of each attempt, so a value left over from an earlier attempt doesn't block this send. A test should fire the watchdog inside RetryLogin and check two things: the method returns, and nothing is sent to the terminal.